Opening the guild page with the competition tab requested currently selects no tab, unlike every other tab type. It should open on the competition tab. Separately, a player who has no guild should not have read-only mode dropped when the page is opened.

In the branch that picks the initial tab, the switch on Type has a case for SEARCH_TAB, COMMUNITY and the other tabs, but none for COMPETITION_TAB. Opening the page with that type therefore falls through and leaves the page without a selected or initialized tab. The fix follows the existing pattern: add a COMPETITION_TAB case that calls OnClickCompetitionTab(null), just as COMMUNITY calls OnClickGuildCommunityTab(null). I should check that OnClickCompetitionTab tolerates a null argument the way the other handlers probably do.

The read-only override compares Player.Instance.GuildId with mGuildId. If the player has no guild, their id is probably 0, and a page opened with mGuildId of 0 would wrongly clear mGuildInfoExclusive. Requiring GuildId > 0 confines the override to a player who actually belongs to the guild being shown. Tests should cover three things: a COMPETITION_TAB open selects that tab, a guildless player opening id 0 keeps exclusive mode, and a member opening their own guild still drops it.